When the tenant list's first load fails, for example because the tenancy server can't be reached, the user sees "Not Supported" or a permanent "Loading tenants..." and never the real error. The list should show the failure message instead, so people know what went wrong.

The render method of TenantList has, after an earlier return, two more early returns before the error alert. It returns with the "Not Supported" warning whenever canManage is false, and with "Loading tenants..." whenever tenants is null. If CanManage itself throws, canManage keeps its false default and the warning hides the stored errorMessage. If CanManage succeeds but GetActiveTenants throws, tenants stays null and the loading text sits there for good. In both cases the error alert further down is never reached. I'll make each early return depend on errorMessage being empty, so that a failed first load falls through to the alert.

I'd rather not reset canManage or tenants in the catch block. Those values still mean what they say, and only the rendering decision is wrong. A theory test should fail ITenantManagement and ITenantQueries separately. Each case should assert that "Server unreachable." appears in .alert-danger and that neither "Not Supported" nor "Loading" appears.